Two problems show up with live gestures. First, when a volume stroke starts before the current output level can be read, each new wheel motion re-applies the whole running total of the stroke through the relative volume path, not just the new movement. The volume then jumps far more than the user moved. Second, if a scrub stroke ends while a seek is still in flight, that seek is credited to the next stroke, which then applies the wrong amount. Each motion should count exactly once, and only toward its own stroke.

When `liveVolumeBase` is null, the live volume handler calls `HandleVolumeDelta(liveVerticalDelta)`. That value is the cumulative vertical delta for the stroke, so each later event sends the full total again and the adjustments add up on top of each other. The fix is to track how much of the total has already been passed to the relative path in a new field, `liveVolumeFallbackDelta`. I pass only the difference, then update the field to the current total. The field resets to zero in the same reset method that clears `liveVolumeBase`, so every stroke starts fresh. The other approach would be to feed per-event deltas into this branch, but the running total is what the absolute path uses, so keeping one source and subtracting what has already been sent is simpler.

The scrub worker awaits `controls.ScrubByAsync` and then adds `seconds` to `liveScrubAppliedSeconds`. If the stroke ends during that await, the reset zeroes the totals, and the late addition leaks into the next stroke's applied count. I add a `liveScrubGeneration` counter that the reset increments. The worker captures it before the seek and only adds to `liveScrubAppliedSeconds` if it has not changed. I still record `lastLiveScrubPosition` from the result, because the position is real either way. Whether the worker's other HUD updates should also check the generation probably needs a look.

A test should start a volume stroke with the endpoint unreadable, then make it readable, and send further motions. It should check that the two motions after the level became readable each apply once. The expected result is a final level of 0.58 from a start of 0.5, with each motion adding about 0.046, rounded to 0.02. A similar test for a scrub that ends mid-seek would be worth adding if the harness can hold a seek open.